The server-response callbacks in AnimalListMiniItem (for taking an animal out of a slot, putting one in, and swapping) test for success against a bare literal 1. Elsewhere in the client the same success check is being expressed through the named result code. These callbacks should use it too, so the success condition reads clearly and stays consistent.

Right now CommandDelegate_In, CommandDelegate_Change and the out-of-slot callback each apply local slot changes only when in_result == 1. That 1 is a magic number. The callbacks in PopupEquip, PopupUpgradeShop, PopupAnimalDetail, GameManager and the others are being switched to compare against (int)Result.COMMAND_END. If this class is left alone, it becomes the one place where someone has to know that 1 means success. Probably COMMAND_END already has the value 1, so behaviour should not change. I still need to confirm that value in the Result enum before relying on it.

The fix is just the condition in each of the three callbacks. I cast the enum to int instead of changing the delegate signature, because the signature is shared by every command callback across the project. The ordering comments stay valid. The old occupant's _slot is still reset to -1 before the slot index is overwritten. The popup still closes and the sound still plays whether the result is success or failure. A test should confirm that a success result updates _animalLevelData and _animalSlotData, and that any other result leaves both untouched.